When a ranged or not-found request fails for a URI that contains literal curly braces, the error text is built as a format string, so the URI's braces get misread as placeholders. The error message should show the URI exactly as requested, whatever characters it contains.

Right now the response check builds `errorFormat` by interpolating `request.RequestUri` straight into a string that still carries a `{0}` placeholder for later formatting. The interpolation writes the URI's own braces into that format string unescaped. A URI holding `{` or `}`, such as a templated path or a query with JSON, then makes the later formatting either throw or put something else in the slot, and the real failure gets lost. The fix is to double every brace in the URI text before it goes into the format string, in both the partial-content branch and the 404 branch. The priority between the two stays as it is: a failed range still wins over a 404.

I am keeping the format-string contract, not changing how `ResourceResponse` consumes `errorFormat`. That keeps the change local. The UnityWebRequest-based provider builds the same messages, so it needs the same escaping. A test should send a failing ranged request and a 404 to a URI containing braces. It should check that the final message shows the URI unchanged, with the status detail in place of `{0}`, and that formatting does not throw.